The UILobby class has a private field named `alramImage`, a misspelling of "alarm". The typo makes the field harder to search for and read. Give the field a correctly spelled name without changing what it references or how the lobby behaves.

UILobby declares a private `Image alramImage` and assigns it during setup through `Utility.GetComponent<Image>`, using the path "TopRight/Bottom_attendance/Alram". The field name is misspelled, so I am renaming it to `alarmImage`. Because the field is private, any reads of it should be inside this class. I still need to check the rest of UILobby for every use and rename each one so it compiles. No other file should need editing. Tools that bind by name could still refer to it, so I'll check whether anything reaches it by reflection or through string names.

The hierarchy path string also contains "Alram". I am leaving that string as it is on purpose. It has to match the actual child object name in the scene or prefab. Changing it alone would make the lookup fail. Renaming the scene object is a separate job. No test should be needed: if the class compiles and the attendance alarm image still resolves in the lobby, the rename is correct.